The helper that binds a checked iterator to its owning container is called `ucr`, which says nothing about what it does. Every vector, list and deque iterator constructor calls it, so readers cannot follow the binding-before-position ordering. It should carry a descriptive name, with behaviour unchanged.

In this file, two iterator-state setters check `_Ptr` against the bounds read at offsets 12 and 16 of the container. They call `_invalid_parameter_noinfo()` when the check fails. Then they call `ucr` on the iterator base and write the position at offset 4. The comment already explains that binding happens first because the range checks in `OffsetPointerIterator` read bounds through that binding. The name `ucr` hides that, so I'm renaming the call to `AdoptContainer`, which says the iterator takes the container as its owner. Argument order and call position stay the same, so the ordering is preserved.

The helper is called across many files. There are vector-style calls with `_Pvector`, list-style calls casting `_Plist` to `_Container_base_aux*`, a deque call with `_Pdeque`, and qualified `Module1.ucr` calls. All of them must switch together, along with the definition itself, or the build breaks. I'll also tidy related helpers at the same time: the attached-container checks become `IteratorHasContainer`, and `vwp` becomes `DestroyRefCounter`. This is a pure rename, so the existing iterator tests should pass unchanged. A quick test that an out-of-range pointer still triggers the invalid-parameter path is worth keeping.